The message handler's switch uses bare numbers for the quit, gaze-enter, gaze-leave and dwell-time messages, with the real meaning only in comments. Readers can't tell what each case handles without the comments, and the numbers can drift from their definitions. The cases should name the messages directly.

In the switch that dispatches incoming messages, one case sends WM_LBUTTONUP to _controlList[param1].Hwnd. The remaining cases are labelled with the literals 2, 3, 4 and 9, each carrying a comment naming the message it stands for: MPACI_MSG_QUIT, MPACI_MSG_GAZE_ENTER, MPACI_MSG_GAZE_LEAVE and MPACI_MSG_DWELLTIME. All four currently just break. The comments are the only link between value and meaning, and one of them already ends with a colon where the others end with a semicolon, a sign they aren't kept in step. I'll use the named constants as the case labels and drop the comments, since the names carry that information.

This only holds if those constants exist, are visible in this file and are compile-time values usable as case labels. I probably still need to check where they are defined and that their values are 2, 3, 4 and 9. Otherwise the switch's behaviour changes. The bodies stay empty, so runtime behaviour should be identical. A test should send each of those message codes and confirm nothing happens, and that the click path still fires.